The web-portal sales reports do not agree on which database they read. The product sales report asks for the `sqlServer` data source, while sibling reports use `eSalesOrders` or `enSecondaryDB`. All of them read the same sales order, order position and group tables. As a result, a report can show figures that disagree with its sibling reports, or fail outright, depending on how each data source is set up at an installation. Every one of these reports should read from the regular application data source, so that their figures come from the same database and installations need no extra data source set up just for them.

The product sales report issues four kinds of queries: a page count through `glGetDBCount`, a turnover and revenue sum through `grsGetDBRecordset`, the paged product rows through `grsGetDBRecordsetPage`, and a lookup of the product group tree through `gsGetDBValue`. Each one passes `wfEnumDataSources.sqlServer` explicitly. The tables involved are `tdSalesOrderPos` and `tdProductGroups`, which are ordinary application data. Another web-portal report reads the same tables but names `eSalesOrders`, the order-level report also names `sqlServer`, and the stock info report names `enSecondaryDB`.

The root cause is that each report chose its own data source member. Nothing ties those members to the database that holds the sales data. Where they resolve to different connections, or one is not configured at all, the reports drift apart or break. I want every one of these calls to name `wfDataSourceData`, the source that holds the application data.

I considered making `sqlServer` (and the other members) resolve to the same connection as the data source. That would hide the problem rather than fix it, and it would quietly change the meaning of those members for any other caller that relies on them. Naming the data source explicitly at each call keeps the intent visible in the report code. Whether the old members are still needed anywhere still needs a look, but retiring them is a separate step.

The product group filter is the subtle spot. When subgroups are included, the code first reads `ProductGroupTree` for the chosen group with `gsGetDBValue`. It then builds a clause whose subselect queries `tdProductGroups` again, and that subselect runs inside whichever source the main query uses. So the tree lookup and the main query must hit the same database, or the LIKE prefix could come from a different tree than the one being filtered. The customer group lookups in the sibling reports follow the same pattern. When no tree value is found, the code falls back to an exact group match, and that fallback should behave as before. The count and the page query also share the same `msFrom` and clause, so they must agree on the source, or the page count won't match the rows that are paged.

This report is only one of several. The same switch is needed in the order-level report, in the report that used `eSalesOrders`, and in the stock info report that used `enSecondaryDB`. Each of those covers its count, page and group-tree lookups, and the two web-portal ones also cover their sum and drill-down lookups. Further reports probably carry the same pattern and should be searched for any remaining `sqlServer`, `eSalesOrders` or `enSecondaryDB` arguments.

A test should run the report against the data source with a product group filter that includes subgroups. It should check that the page count, the turnover and revenue sums and the paged rows all reflect the same set of positions. It should also check that a group without a tree entry still filters by exact name. A companion check across the sibling reports should confirm that their totals agree for the same filter.